After a non-looping sequence in SequencialAnime finishes, calling Play again does not restart it or switch to the new data. The stale finished sequence stays current. A finished sequence should be replaced by a fresh start, and the old target should be hidden, without needing Reset.

Right now _Play sets m_state to RUN first. It then starts a new sequence only when m_curData or m_current is null. Any other call is treated as a resume: it keeps the loop flag, the position and the old data, and replaces only the callback. Once a non-looping sequence ends, the state probably returns to IDLE but m_curData and m_current are still set. So the next Play "resumes" a sequence that is already done and ignores the _data it was given. I'll also treat State.IDLE as "nothing current" and start fresh in that case. That means the state check has to read the state before it is overwritten, so the assignment to RUN moves after the check.

Starting fresh while an old target is still held could leave that object visible next to the new first frame. So I'll deactivate m_current before swapping it out. If the new first target is the same object, the SetActive(true) that follows turns it back on. Resuming while paused or held mid-run should behave as before. Tests should cover three cases: Play after a non-loop completion restarts at seq 0 with the new data and loop flag; the old target ends up inactive; a held sequence still resumes with its position kept.